The main form's hover and leave handlers for menu items are now meant to be used as ready-made handler values that every submenu shares, not as methods that each caller wraps with AddressOf. The pattern loading code still wraps them. This affects the items it adds to the delete-pattern submenu and the apply-orbital-trap submenu, both for normal patterns and for the second block of pattern items further down. That code needs to attach the shared handlers directly. Hovering a pattern item should still show the custom tooltip, and leaving it should still hide the tooltip.

When a pattern is loaded, this code builds a ToolStripMenuItem for it in two main-form submenus, SubmenuBorrarPatron and SubmenuAplicarTrampaOrbitalPatron. It sets the item's ToolTipText from ToolTipPatron and attaches MouseHover and MouseLeave handlers. Today each AddHandler passes AddressOf MainFormInstance.ManejadorEventoToolStripMenuItem_Hover or AddressOf MainFormInstance.ManejadorEventoToolStripMenuItem_Leave. That builds a fresh delegate from a method on the main form at every call site. The same four-line wiring appears twice: once keyed by NombreItem, and once keyed by NombreUnataponido, where the trap item also gets its Tag set to ArchivoDestino.

The main form is moving these two handlers to delegate-typed members that callers pass straight into AddHandler. The other FRMArchivo pieces are getting the same treatment: the formula examples, the formula categories, the saved points and the super formulas. Once ManejadorEventoToolStripMenuItem_Hover and ManejadorEventoToolStripMenuItem_Leave are values rather than methods, AddressOf in front of them no longer makes sense. So these call sites must pass the member itself. There are eight of them in this file: the two submenus, times hover and leave, times the two loading paths.

I could keep a private method here that forwards to the main form and wrap that with AddressOf. That would add a second layer that does nothing and would drift from the rest of FRMArchivo. The point of the shift is that every submenu uses one shared handler instance. Passing the member directly keeps all the call sites the same. It also means a later RemoveHandler can hand back the exact same object. I leave the item construction, the ToolTipText assignment and the Tag on the trap item as they are. Only the second argument of each AddHandler changes.

One edge case worries me. If the main form has not set these delegate members yet when patterns load, VB's AddHandler with Nothing attaches nothing and raises no error. Pattern items would then quietly lose their custom tooltip. I need to confirm that MainFormInstance sets both members before any pattern loading runs, probably at declaration or in its constructor. A second point: the items are looked up again by key through DropDown.Items(NombreItem). If two patterns share a name, the handlers land on whichever item that lookup returns. That behaviour does not change here. Handler pile-up on reload depends on whether these two submenus are cleared before they are refilled. The points code notes that its submenus are cleared, but this path still needs a look.

Elsewhere, every remaining AddressOf MainFormInstance.ManejadorEventoToolStripMenuItem_Hover or _Leave in the project has to go the same way, or the build breaks. A search across the solution should show none left. The other FRMArchivo partials already follow the new form. I should also check that the custom tooltip is not shadowed by the built-in one on these two submenus. The formula menus explicitly turn off ShowItemToolTips, and whether the pattern submenus do still needs confirming.

A test should load at least one pattern through each of the two paths. It should check that hovering its entry in both the delete and apply-trap submenus raises the main form's hover handler exactly once, and that leaving raises the leave handler exactly once. After reloading patterns, each should still fire once per hover, not twice. The trap item from the second path should still carry ArchivoDestino in its Tag, and clicking either item should still reach ManejadorBorrar or ManejadorAplicaTrampa as before.